The upload progress control's source is hard to read because its naming is inconsistent. Some private methods start with a lowercase letter while the rest of the class uses PascalCase. One private property is named like a backing field. Locals carry terse Hungarian-style names such as fnt, fs, dW and nHt. Several small wrappers store a result in a temporary only to return it. Please tidy the names and these trivial patterns so the class reads consistently. The public surface, ViewState handling and every byte of rendered HTML, both at run time and in the design-time preview, must stay exactly as they are.

This class builds the upload progress UI: the outer and post divs, the prototype progress bar (two sample bars in design mode), the cancel button font styling and the table of speed, bytes, count and time rows. Its logic works, but the naming is uneven. makeProgressBar and renderProgressDataRow are camelCase private methods in an otherwise PascalCase class. The lazily built label style is a private property called _labelStyleValue, which reads like a field. Locals are cryptic: fs for the ProgBarStyle, fnt for the cancel button FontInfo, dW in HandleWidth, nHt for the post div height. MakeProgressBar also has a parameter called _fileName. On top of that, GetCallbackScript-style wrappers, SaveViewState and the script reference getters each assign to sRet or oRet and return it on the next line.

There is no behavioural problem to fix, only readability, so the work is a pure rename plus collapsing those temporaries into direct returns. I am deliberately not restructuring anything the code hints at. The duplicated background-shorthand logic for the outer div and the bar, and the two font-to-CSS routines with different trimming behaviour, are tempting to merge. But merging would change output: the text div writes "underline " untrimmed while the cancel button path trims. The comments document those exact strings, so any consolidation is a separate, output-affecting change.

For the new names I'm choosing barStyle for fs, font for fnt, width for dW, postHeight for nHt, fileName for _fileName and LabelStyle for _labelStyleValue. C# is case sensitive, so a local named width inside the style-width logic does not collide with the Width property, and font does not collide with the FontInfo type. I do need to check that no existing member is already called LabelStyle, MakeProgressBar or RenderProgressDataRow, because a clash there would either fail to compile or silently bind to the wrong member. Everything renamed is private or local, so callers outside the class are unaffected. I should still search the project for string-based reflection on the old names, since that would break quietly.

Several other places have to follow. The two design-time calls and the one prototype call must use the new MakeProgressBar name, and the four Show* branches must call RenderProgressDataRow. The LabelFont getter must read through LabelStyle. The comments on isDesignTime, LabelFont and the ProgressBarBackImageUrl getter mention the old method names, so I'll update them to match. Inlining the returns in the callback and view-state wrappers must keep the exact helper method each one calls. I'm only removing the temporary, not rewiring which helper is invoked.

Edge cases are mostly about staying faithful. The offset clamp at zero, the floor of 5 on the design width, and the postDiv height falling back to 1 when outerDivHeight is empty are all untouched apart from variable names. So is Unit.Value ignoring the unit type, which turns a 50% height into 50px. Reading ProgressBarStyle still triggers HandleWidth on first use, because I keep the single property read at the top of MakeProgressBar.

For verification, the strongest check is output equality. Render the control at run time and in design-time mode (HttpContext.Current null) with default styles and with non-default ones: border set, back and bar colors, images, underline plus strikeout, a font size that forces a non-zero offset, and all Show* flags on. Then compare the HTML byte for byte against the output before the rename. A test should also pin the element ids ClientID_ProgFile_1, ClientID_UploadSpeed_Value and similar, and confirm that SaveViewState returns the same object as the base.